Across the game scripts, every Instantiate result is still wrapped in redundant casts, either a (GameObject) prefix or a trailing "as GameObject", and sometimes both at once. This clutters the code and hides the real types. Spawning code should read cleanly and rely on the typed Instantiate, with unchanged runtime behaviour.

In shiptracking, when start_tracking is true and lok equals WaitTime while Time.timeScale is 1, the code spawns a sound object from ExplosionNoiseObj. It writes that with both a (GameObject) prefix cast and a trailing "as GameObject", which is a double cast. The bullet spawn does the same with a single prefix cast. This mixed style probably dates from an older untyped Instantiate that returned Object. Unity's generic overload returns the same type as its argument, so when the prefab field is declared as GameObject the casts do nothing. I'm dropping them rather than writing Instantiate<GameObject> explicitly, since type inference already covers it. I do need to confirm that ExplosionNoiseObj and bullet are declared as GameObject and not Object, or the new code won't compile.

The same cleanup goes into fire, expl, pausemenu, bombstuff, buttonmanager and the ship script. In bombstuff, explosion is probably typed as ParticleSystem, so its ParticleSystem cast goes too and .gameObject is read straight off the result. Behaviour must not change: the sound, PlayOneShot, the Destroy timing and the lok reset all stay as they are. The check here is that the project compiles and the spawns still work in play mode.